The notification action receiver in Messenger.Android refers to the reply and mark-as-read workflow closures under the container name NotificationActionsClosures. The container they live in is named NotificationActionClosures, so the receiver no longer matches it and the project fails to build. Point the receiver's reply and mark-as-read handlers at the correctly named container so the project builds again and both notification actions keep working as before.

Today the broadcast receiver handles two notification actions. For reply it calls GoAsync, builds an FSharpAsync<Unit> with DefaultAsyncBuilder.Delay around a ReplyActionWorkflow closure (taking this, the reply text, the peer id and the message id), runs it with FSharpAsync.RunSynchronously, and then calls pendingResult.Finish. Mark-as-read follows the same steps with a MarkAsReadWorkflow closure. Both closures are qualified by NotificationActionsClosures, while the container they belong to is now called NotificationActionClosures. The receiver therefore references a name that does not resolve.

The fix is to use NotificationActionClosures at both construction sites. I am not adding a compatibility alias, because a second name for the same closures would only cause confusion. The constructor arguments, the Delay wrapping, the blocking RunSynchronously call and Finish all stay exactly as they are, so runtime behaviour should not change. I still need to search the project for any other use of the old plural name and check that both closure class names and their constructor signatures match the renamed container. A test, or at least a build plus a manual run, should show that each action still runs its workflow and that Finish is called once it completes.